The headless host's status report says nothing about battles. From the hub a tester cannot tell whether a battle is due or how long until the next one, what the hub's battle screen shows, how far the arena's progress display has moved, or what state the prize machine is in and which prize it holds. Battle scenarios need to be checked from the status output alone: opening the machine, fighting in the arena, coming back after a victory and collecting the prize. So status should report all of this in plain, culture-independent text.

Today the status dump prints the tips screen, the idle message and other hub state, each found with FindObjectOfType and gated on whether its container is shown. The hub now has a battle machine, a battle display and a prize machine, and there is a BattleArena scene with a progress display. None of these reach the output, so a test can only infer battle flow from log lines. I want one line per piece: the profile's battle timing, the last result and both powers, printed only when a BattleMachine exists; the battle screen, showing either "instructions" or the title, timer and the two power values; the arena progress as a two-decimal number; and the prize machine's state plus the prize name when it holds one.

For the countdown I take battle.date minus UtcNow. Anything at or below zero reads "ready". Otherwise I print hours from (int)TotalHours, so a wait past a day isn't wrapped, followed by two-digit minutes and seconds. All number formatting goes through InvariantCulture so the output doesn't depend on locale. The progress value and the prize machine's m_state and m_prize are private, so I read them through the existing Field reflection helper. The prize can be null, and then I print only the state. The tips line reaches its text through a hard-coded path. The battle display holds five texts under ActiveContainer, so I add a small helper that finds a descendant by name with Utils.FindTransform and returns its Text. I'd rather do that than spell out four paths.

A test should pin down three things. The first press on the machine shows instructions, then a ready screen with the powers, and does not load the arena. During the first arena visit the progress reads 0.00. After a victory the prize machine reports READY with a food item or toy, then CLOSED once the prize is collected.